The template-data test for the guided learning plan manager checks only a template's title and default session count. It never checks what kind of template it is. A wrong kind, such as a course read back as something else, would pass unnoticed. The test should cover the kind too.

Right now the test calls GetTemplateData for "t1" in Culture.EnglishUS. It compares a tuple of Title and DefaultSessionsCount against ("Intro", 2), then goes on to create a plan. The template data exposes a Kind. If that is mapped or loaded wrongly, nothing in this test would notice, because Kind is never asserted. I want it pinned down next to the other fields.

The least intrusive step is to add a third element to the same tuple comparison rather than write a separate assertion. A single failure message then shows all three values together. I compare template.Kind.ToString() against "course" instead of an enum member. That fixes the exact text the kind renders as. It is probably lowercase for that reason, though I should confirm how Kind is defined and that its string form for fixture "t1" really is "course". The test data for manager "a" probably needs no change, since "t1" presumably already has that kind. Nothing else in the file needs to change.